On Mono, pages whose grids bind before the SqlDataSource's SelectCommand is set fail. This happens for nested rows and when Return=1. ASP.NET selects nothing for an empty SelectCommand, but Mono tries to run it and errors. These data sources should behave on Mono as they do on ASP.NET.

Right now the control builders for these SqlDataSources, such as sqlDataSourceByComputer and the per-row sqlDataSourceByComputerDetails, only create the control, set its ID and pass it to the page-inspector trace helper. Nothing stands between the grid's bind and the select. When a grid is bound before its SelectCommand is assigned, which happens for a nested grid with its row or on Return=1, Mono runs the empty command and fails. ASP.NET returns nothing in that case.

I want one shared handler, __Selecting__empty, that cancels the select when the command is empty. I'll attach it to the Selecting event in every builder that creates one of these data sources. That is simpler than guarding each DataBind call. It also covers the template-built details sources, which get a new instance for every expanded row, so each instance needs the hook. The page classes for the other pages need the same line and their own copy of the handler.

A test should check two things. On Mono, a grid bound with an empty SelectCommand renders as empty instead of throwing. Once SelectCommand is set, the normal select still runs.